When a capture file ends on a video record, that last frame never plays, because playback of the file stops before the frame reaches the video queue. Frames read from a file should also be marked as video, like frames fed in live. Every video record in a file should play, including the last one.

The worker reads records in a do/while loop until it finds "vide" or reaches the end of the stream. Right after that loop it returns whenever _fs.Position >= fileLength. That check is true when the last record read was a video record, too, so the worker exits before the frame is built and enqueued. The fix is to return early only when the end has been reached and fswitch is not "vide". A last video record then falls through to the block that builds codecFrame and enqueues it. I want to keep the early return for a trailing non-video record. Without it, the worker would go on to treat a sound record as video.

The frames enqueued here never set mediaType, so I set it to 9 to mark them as video. I should check whether the live addVideoFrame path uses that value. I also need to check that the worker's loop does not misbehave once the last frame is queued and the stream is at its end. A test should build a file of one sound record followed by several video records and check that every video payload comes out, the final one included. Since the worker's stop flag is static, tests that start sources must run one at a time.